Several local variables in the UI framework code have meaningless or misleading names. Examples are `value2`, `resources` holding a single resource, and `frameworkElementProperty` holding settings. These make the resource lookup, data-context change handling and default-style lookup harder to read and review. Rename them so each name says what the variable holds, with no change in behavior.

In the resource lookup, the element-type fallback stores one object from `ResourceDictionaryUtility.FindResource` in a variable called `resources`. The application-level fallback stores its result in `value2`. In the data-context change handler, the result of `e.Property.GetSettings(GetType())` cast to `FrameworkElementPropertySettings` is called `frameworkElementProperty`, though it is a settings object, not a property. The style lookup pattern-matches a keyed `Style` into `value2`. None of these names describe the value they hold. I'll rename them to `resource`, `applicationResource`, `settings` and `keyedStyle`.

This is purely local renaming. Every variable is declared and used within a few lines, so nothing outside the methods depends on these names. The null checks, the `?.` chains, and the `DBNull.Value` return stay exactly as they are. The main risk is shadowing: `settings` and `keyedStyle` must not collide with a field or another local in the same scope. The compiler will flag a local clash, but a same-named field would be silently shadowed, so I should still check the enclosing members. Existing tests for resource resolution and style lookup should pass unchanged, and no new test is needed.